Calls from PlayerCharacter and WorldScene to shared static helpers are written with a redundant `global::` prefix, as in `global::SmallImages.Draw`, `global::MapEffects.Add`, `global::PacketSender.AddEffect` and `global::MapPopup.Add`. This makes the drawing, effect and popup code noisier than the rest of the project and harder to read and search. Those calls should use the plain type name, matching the surrounding style, and the game should behave exactly as it does today.

Right now several members of PlayerCharacter reach static helpers through the global namespace alias. ShowTaskUpdateEffect adds an Effect via `global::MapEffects.Add`. `cb` forwards to `global::PacketSender.AddEffect(60, x, y, n)`. The head, body and leg drawing path and PaintSkillFrame call `global::SmallImages.Draw`. WorldScene has the same habit in its yes/no popup setup (`global::MapPopup.Add`) and in its skill bar icon drawing (`global::SmallImages.Draw`). The prefix only matters when a nearer name would shadow the type. Here the same names work unqualified elsewhere, so it is probably just clutter.

The plan is to drop the `global::` qualifier and leave every argument, expression and call order untouched. I'm not adding using-aliases or wrapper methods, because the bare names should already resolve. The one real risk is shadowing. If PlayerCharacter or WorldScene, including any of their partial-class parts, declares a member, nested type or property called SmallImages, MapEffects, PacketSender or MapPopup, the unqualified name would bind to that instead. I still need to check this across all partial files, and watch for anything that uses the same name as a local. In WorldScene there is a field `popUpYesNo` of type MapPopup, and `MapPopup.Add(popUpYesNo)` must still resolve to the static method on the type. Other files use the same prefixed pattern, so the cleanup should be applied consistently there as well.

No runtime behaviour should change, so the main check is that the project compiles cleanly and every call binds to the same static method as before. A quick smoke test is worth doing: paint a character, trigger a task update effect, open the yes/no popup and draw the skill bar. Those cover the drawing, effect and popup paths but not `cb`, so they confirm the visuals but not the packets.